The analytics calls in the shoot screen's background picker wrap the material name in redundant parentheses when building event strings, and the same noise appears elsewhere. I'd like these expressions tidied so the code reads cleanly, with the logged event text left exactly as it is today.

In ShootManager, when a background is picked, the loop assigns BgMats[i] to the Bg renderer and sends design events. Two of them are built as "BgChanged " + (BgMats[i].name) and the Item_Selected string with (BgMats[i].name) in the middle. The parentheses around a member access do nothing, because a member access binds tighter than string concatenation. Dropping them gives the same string. The same pattern shows up in ThemeManager around gameObj.name and Pages[Constants.FacePaintTheme].name. There is also a redundant .gameObject before GetComponent on TurnPages[counter], which I'm removing as part of the same sweep.

This is cleanup only. I'm not touching the event text itself, so any dashboards keyed on these names keep matching. That includes the missing space in "For" + name, even though I'd otherwise want to fix it. No behaviour should change. A check could confirm the emitted strings are identical for a sample material name. Other files with the same pattern probably need the same treatment.